The configuration screen does not keep anything. Saving only pops up a message and writes no settings. When the screen opens, the check boxes, option buttons, numeric fields, combo boxes and text fields all show their designer defaults instead of what was chosen before. The attendant combo is never filled, and the application code field stays empty. The screen should store every setting in the database's Configuracao table and show the stored values again on open. That includes the attendant list, the application code, and groups whose state depends on other options.

Today `CarregaConfigSalva` and `Atendentes` are empty. `Salvar` does nothing except show a "Configuração restaurada com sucesso" box. Whatever the user sets on this form is lost as soon as it closes. The database helpers this needs already exist: `ConsultaTabela` and `ExecutaComando` in ClassSqlDB, and `Usuarios()` in ClassManagerDAO. The form only has to import and call them, the same way the menu association screen does for its own tables.

For storage I want one row per setting in Configuracao, keyed by control name. That avoids a column per option and a hand-written line per field. Saving walks `TabControl1` recursively. Check boxes and option buttons store `Checked.ToString`. Numeric fields store `Value.ToString`. Combo boxes and text boxes store their text. `cboUsuario` stores its `SelectedValue`, because it is bound with `NomUsuario` as the display and `CodUsuario` as the value. Anything else is treated as a container and descended into. Each row is written as a delete followed by an insert under the same key, so an old row never blocks a new value.

`txtCodigoAplicacao` is excluded from saving. It just shows `Processor`, the board serial read by `InicializaProcessador`, so it is filled on load rather than restored. `Atendentes` binds the users list and leaves nothing selected.

Loading is the harder part because the form's event handlers fight each other. `optPessoas`/`optPlaca` clear `chkPlaca`. `chkPlaca` resets the `rdbPlaca*` buttons. `chkReload` clears `txtMinuto`. If I restore controls in table order, a later handler wipes a value I already set. So I apply the rows in passes by control type. Radio buttons go first, then check boxes, then radio buttons again to undo what `chkPlaca` reset. Numeric fields, combos and text boxes come last, so `chkReload` cannot clear `txtMinuto` afterwards.

Each key is resolved with `Controls.Find(name, True)`, which searches nested containers. A stored key with no matching control is simply skipped. The alert check boxes react only to Click, so setting `Checked` in code leaves their dependent group out of sync. Calling `chkAlertaAVencer_CheckedChanged` at the end brings it back in line.

Several edge cases matter. A NULL `Valor` is read as an empty string. An empty value for `cboUsuario` sets `SelectedIndex` to -1; otherwise its value is converted with `CInt` and selected. Other combos are matched with `FindStringExact`. Their text is only forced when the style is not DropDownList, since a DropDownList cannot hold free text. Booleans round-trip through "True"/"False" and `CBool`. Numeric values go through `ToString` and `CDec` in the current culture, which holds as long as saving and loading happen under the same settings.

Tests should save a configuration and reopen the form, then check that every control type comes back. In particular, `chkPlaca` with a `rdbPlaca*` choice and `chkReload` with `txtMinuto` must survive together, and the alert group's enabled state must match its box. An editable combo with text outside its list should keep that text. A DropDownList combo should fall back to no selection when its stored text is missing. Saving twice must leave exactly one row per key. `txtCodigoAplicacao` must never be stored, and it should always show the processor serial.